The driver settlement window references enum members that no longer exist in the domain model: the on-the-road delivery status, the online payment type and the PayPal provider have been renamed. The window has to compile and behave as before against the renamed members, so settlements keep showing correct status and payment labels.

Today DriverSettlementWindow compares delivery.Status against DeliveryStatus.OnTheRoad to decide whether a row shows the on-the-road status in amber instead of a payment type. PaymentName checks DeliveryPaymentType.Online and maps DeliveryPaymentProvider.Paypal to "PayPal". The domain enums now use OutForDelivery, PaidOnline and PayPal, so these references break the build. Elsewhere a similar rename appears, with FiscalTransactionStatus.Completed becoming Finished. I could add aliases to the enums to keep the old names, but that leaves two names for one value. Updating the call sites keeps one vocabulary, and the meaning is unchanged.

The behaviour must stay the same. The amber status row is driven by the same delivery state, and online payments still resolve to "Lieferando", "PayPal", or the localized "Paid online" text. The visible "PayPal" label does not change, because only the enum member name is renamed. I probably need to search other views and tests for the remaining old member names. A test should confirm that an out-for-delivery row is flagged and that a PayPal online payment still shows "PayPal".